The Read overloads of the serial port wrapper store the moment polling begins in a variable named `tickout`. The name suggests a deadline or a timeout value, but it actually holds the start tick count, which makes the timeout loops harder to follow. The pointer-based Write also keeps a throwaway `IntPtr` named `x`. I want these spots to read clearly, so the elapsed-time checks are obvious at a glance. Reads and writes must behave exactly as they do now.

Each of the three Read overloads here takes `Environment.TickCount` into a local and then spins while the elapsed time is under `nReadTimeoutInMs` and `BytesToRead()` is below `nCount`. Two of them sleep 50 ms per pass, including the `ref byte[]` one, and the one that fills a locally allocated byte array polls every 10 ms. The local is called `tickout`, which reads like a deadline, yet the loop condition subtracts it from the current tick count. In other words, it is a start time. The pointer Write builds `new System.IntPtr(dataPtr)` into `x`, uses it once as the source for `Marshal.Copy` at `x + nOffset`, and never touches it again.

The fix is a rename to `nStartTickCount`, which matches the `n`-prefix style already used by `nCount`, `nOffset` and `nReadTimeoutInMs`. I apply it in all three overloads so they stay parallel. I also inline the `IntPtr` into the `Marshal.Copy` call. I could go further and move the wait into a shared helper, since the three loops are nearly identical. I am not doing that: the sleep intervals differ, and the existing comments describe per-overload behaviour I don't want to disturb in a naming cleanup. The comment about the timeout shrinking after the first byte refers to logic I am not touching.

None of this changes behaviour. The subtraction-based elapsed check is kept as it is, so `TickCount` wraparound is handled no differently. The copy still reads from `dataPtr + nOffset` into index `nOffset` of the local array. Any other code that references `tickout` would need a look, but these are locals. A test should pin down two things: that each Read returns after roughly the timeout when no data arrives, and that a pointer Write with a nonzero offset sends the same bytes as before.